Event-publishing calls use a different name for the same argument in different places: sequenceNumber, version, expectedPosition, streamId, cancellation. Calls in the bank events backfill handler should use one consistent naming. Then handlers read alike and named arguments don't break when signatures align.

The bank backfill handler builds a Created event for each bank by calling ToBackfillStoredEvent with sequenceNumber: 1. It then calls bank.SetSequence(1). Where it also records a Deleted event, it passes sequenceNumber: bank.NextSequence(). The event extension methods now name that parameter sequence, in both ToBackfillStoredEvent and PersistAsync. Because these calls use named arguments, the old name stops compiling. So I rename the argument at both call sites and keep the values as they are. Positional arguments would also compile, but the names make the intent clear. The Deleted event still has to come after SetSequence(1), so the order stays.

The same rename reaches beyond this file. The wallet publisher, the account update handler and the marketer delete and update handlers also move to aggregateId, sequence and cancellationToken. Any other callers still need checking. A test should confirm that the Created event is stored with sequence 1 and that a Deleted event gets the sequence that follows it.